The tutorial stalls at its shopping step. The host scene has no market that the player can tap in the den's view, so the guide's arrow has nothing real to point at and the shop never opens. Add a tappable market left of the den that opens the shop, so the tutorial can carry on through buying and placing a dance floor.

This file already patches the tutorial to fit the host scene. For example, it destroys the template's first plant patch and points tutorialFSM.firstPatch at the zone's own patch. The shopping step is different. It points the arrow at tutorialFSM.storeModel, and the player should tap that to reach the shop. Those store references (storeModel, storeModelButton, and TutorialManager.storeModelButton) still point at template objects that don't sit where the market view (FSMTutorial.marketCamLoc) looks. I'll follow the same pattern as the patch. I'll create a "Market" object at (1, 1.5, 0) with a StoreButton, destroy the three old linked objects, and point all three references at the new object. That way the arrow, the FSM's checks and any tap handling all agree on one object.

The market lives in the world, not the HUD, so touchUsingHUDCamera must be false. I'll also enlarge the BoxCollider to 1.6 by 1.6 so a tap lands on it reliably. The den now runs from x 1 to 7, so I should check that the market doesn't overlap it. The test should follow the arrow to storeModel, tap "Market", and confirm that the Shop popup opens and the flow reaches FindFurnitureInventory.